The iGUICode_World partial class casts values to their own type all over the place. Calls to Scene_Action and Car_Action, the g_str_last_page and g_str_AddCoins_PrevMenu assignments, form fields, URLs and key building all wrap XML_DB.g_lis_BaseValue_S[n].sValue in (string). Comparisons on g_lis_GV_LG[..].lValue wrap it in (long). These casts add noise to already dense UI handlers, draw IDE and analyzer warnings, and suggest a type conversion where there is none. The code should read cleanly, with no change in behaviour.

The handlers in this file that enable container6 or container15 pass XML_DB.g_lis_BaseValue_S[79], [80] and [81].sValue into Scene_Action and Car_Action with an explicit (string) cast. They also cast [129] and [122] before assigning them to g_str_last_page and g_str_AddCoins_PrevMenu. The sibling partial files do the same with [16], [78], [82] and [130]–[135], [157], and they cast g_lis_GV_LG[..].lValue to long. I'm removing these casts on the premise that sValue is already declared as string and lValue as long. In that case each cast is an identity conversion and compiles to nothing, so dropping it changes neither semantics nor null handling.

I still need to confirm the field declarations in XML_DB before touching anything. If sValue were object or dynamic, the casts would be real conversions and removing them would either fail to compile or change overload resolution. Car_Action, Scene_Action and WWWForm.AddField(string, string) are the calls most exposed to that. The long arithmetic in the daily-reward and inter-ad checks has the same exposure: `lValue + 86400` keeps its meaning only if lValue really is long. I'm leaving the (int) casts on g_lis_GV_I[..].nValue alone. They narrow the value, or at least aren't part of this cleanup. The same applies to the outer (int) on the ltl computation.

I considered a wider refactor, such as named accessors instead of magic indices. That would change far more surface area than this cleanup justifies. The removal has to happen in every partial file of iGUICode_World at once so the style stays consistent. No new tests are needed beyond a clean build with no new warnings. A quick smoke run should still confirm that scene/car selection, the back-page navigation and the daily-reward countdown behave the same.